Under Mono, closing one of the report dialogs with the Çıkış label leaves the main window that opened it disabled, so the app is stuck. Leaving a dialog by Çıkış or by the close box should bring back a usable parent window. The next opening should still start afresh.

Right now Form6's Label7_Click handles both Label7.Click and MyBase.FormClosed, and it calls Dispose() in both cases. Clicking Çıkış therefore disposes the dialog while it is still shown modally, before it has gone through a close. Under Mono, a dialog disposed before it closes leaves the window that opened it disabled. Disposal has to happen only after a real close. So Label7_Click should just call Me.Close(), and a separate Form6_FormClosed handler should call Dispose(). That way both Çıkış and the close box go through the normal close path and still dispose the form, so reopening starts fresh. The binding source still goes away with the components container.

I can't keep one handler for both events, because then the click still disposes the form directly. Form2, Form3, Form4, Form7, Form8 and Form10 have the same problem and need the same split. The sinif dersleri test around Form4 should open the dialog from Form1, for example through Button4, and check that the menu is enabled again after Çıkış. A plain direct Show won't catch this.